The Fixed Loss Pivot Point stop no longer builds against the shared stops library. That library now uses different names for its term, price-unit, entry-option, symbol-type, stop-signal and calculation-type values. The stop also never registers itself, so the library cannot list it with a name, description, parameters or defaults. It should build again and show up as "Fixed Loss Pivot Point" with three parameters: Cushion, ATR Period and Maximum Bars. Its default settings should match the other pivot stops. Its behaviour and summary text should stay the same, so existing strategies keep working.

The class currently picks its terms, units and entry options with the old member names. Examples are enuTerm.eShort, enuPriceUnit.ePointUnit and eATRUnit, INSStops.enuEntryCalcOptions.eCloseOrders, eNextOpen, eNextClose and eStopOrders, enuSymbolType.Forex, enuDPCalculationType.eFindFixLoss and enuStops.DPLossLimit. The shared enumerations now use the enuTerm…, enuPriceUnit…, enuOpen/enuClose/enuHighLow and enuSymbolTypeForex style. So every Select Case and every unit check in Summary, GetStop, the pivot calculation, CalculateParam and Plot has to follow. The sibling stops, trailing pivot, fixed profit, N-bar and next pivot, are moving to the same names, so I stay consistent with them.

Two of these renames are more than spelling. The exit signal written into tExitInfo.nSigExit moves from DPLossLimit to enuStopLossPivot, so this stop now reports its own kind of exit instead of a generic loss limit. The pivot data moves from eFindFixLoss to enuDPCalculationTypePivotPoints, and the class comment should stop naming eFindFixLoss for the same reason. enuDataIndexType.eIndexForLongs and eIndexForShorts keep their names in this class. I still need to check that they exist in the library under those names.

For the entry options I map by meaning. eCloseOrders becomes enuEntry, which keeps the passed value. eNextOpen becomes enuOpen, which reads the Open of the entry bar. eNextClose becomes enuClose, which reads the Close of the bar before. eStopOrders becomes enuHighLow, which for this stop takes the previous bar's low for longs and high for shorts. The comment saying Plot must use the same mapping stays, so I update both Select Case blocks together and reword the comment to use the new name.

The missing registration goes into a constructor, the same way the other stops do it. It calls InitializeDescription with the library ID, the "Fixed Loss Pivot Point" / "Loss Pivot" names and a short description. InitializeParameters declares three parameters: Cushion as a float defaulting to 0, ATR Period as a period defaulting to 14, and Maximum Bars as a period defaulting to 0. InitializeDisplaySettings exposes two series, "Stop" and "Pivot". InitializeStop sets percent units, medium term and enuEntry as the entry option. The boolean arguments mirror the trailing pivot stop, and I take their exact meaning from the CStopBase signature rather than guessing. I keep registration in the constructor instead of overriding properties one by one because the siblings already follow this pattern and the base class centralises it.

Several edge cases have to keep their current behaviour. An unknown term still reads "? term" in the summary. An ATR at or beyond ±1E+38, or not above zero, still falls back to 1% of the entry value. When lEntryRec minus the ATR period goes below zero, CalculateParam still switches the unit to points. The pip branch is still taken only for forex symbols, which now means the enuSymbolTypeForex check. When there is no pivot before entry, nPP stays negative and bOK is False.

Tests should cover these points:
- A fresh instance reports three parameters with defaults 0, 14 and 0, percent units and medium term.
- The summary text for each unit and term comes out unchanged.
- A long trade whose low crosses the loss level exits on that bar with nSigExit equal to enuStopLossPivot, and the short side mirrors it with highs.
- The enuHighLow option uses the previous bar's low for longs in both GetStop and Plot.